Truncated UI text can come out wider than the space it is given. When the characters are wider than the average width passed in, the first guess already overshoots, and that too-wide result is kept. Truncated text should always fit within the requested width.

Right now the truncation guesses how many characters to keep, measures that prefix, and then only grows `keep` while `width < budget`. Growing is the only direction it moves. So a first guess based on `averageCharWidth` that is already over budget stays as it is, and so does any step that jumps past the budget. Wide glyphs, such as a run of W's, therefore overflow. The growth step can also push `keep` past `source.Length`.

Rather than replacing this with a binary search, I'll keep the estimate-and-grow loop and follow it with a step back. First I clamp `keep` to `source.Length`. Then I drop one character at a time while `width > budget`, re-measuring the shrunk prefix each time. The estimate already lands close, so a linear step back is cheap. The result stops at one character, so a single glyph wider than the budget still shows something. A result exactly equal to the budget is accepted. The test should use ten-pixel characters against an average of five and check that the output fits, with "WW..." as the expected result.